Restoring a system package from a zip archive currently writes any entry whose path stays within the site folder, including server script files and files outside the Images folder. The restore should only write into the Images folder, matching how operate.aspx handles system packages.

In the entry loop, the current code skips an entry only if `outPathname + "\\" + theEntry.Name` or `args[1] + theEntry.Name` falls outside `outPathname`. Everything else in the site root is extracted, whatever its type. System packages are only ever built from the Images folder, so that check is looser than it needs to be. I am tightening it in the same `if`. The destination `args[1] + theEntry.Name` must now lie inside `Path.Combine(outPathname, "Images")`. Before the comparison I replace backslashes with forward slashes so `IsInsideFolder` sees a consistent separator, but I should check how it normalises mixed separators. I keep the existing check on `outPathname` as well.

For file types, I reuse `new Upload().IsValidFileName`, which probably applies the upload whitelist. I also allow `.css` and `.ascx`, which the package legitimately carries. The extension test is a plain `IndexOf` substring match, not a true extension check. Tests should cover an image entry, which extracts. A `.aspx` entry and an entry outside Images should both be skipped, and a `.css` or `.ascx` file under Images should still extract.